If updates are suppressed while a renderer update is still running and another update is already queued, the finished update hands on to the queued one and the suppression can never end: its disposal hangs, the queued update never runs, and the scene cannot be disposed. Ending the suppression should always work and let the queued update continue.

Right now OnUpdateCompleted takes the lock on the proxy's UpdateQueue, drops finished or cancelled tasks from the head, and calls StartUpdate on the first pending one while still holding that lock. Starting a queued update waits while updates are suppressed, and ending the suppression needs the same UpdateQueue lock. So when a suppression begins during a running update and a delta update is queued behind it, the completion handler blocks inside the lock, and disposing the suppression can never get the lock. That is a deadlock. I'll keep picking the head under the lock, so the pass still can't interleave with EnqueueUpdateTask, but only remember the task there and call StartUpdate after leaving the lock. I'd rather not make StartUpdate non-blocking, because its wait during suppression is what makes queued updates hold off.

The test holds a full update open with an event, begins suppression, queues a delta update with a moved transform, then releases the full update. It checks that the queued update is still pending after a short delay, that disposing the suppression returns within a timeout, and that the new transform then shows up. The scene is disposed only at the end, because a deadlocked scene cannot be disposed.